Turning music off should survive a restart, with the music button showing its "off" icon. In the scene our tests build, this can't be checked. The settings pane starts out differently from the real one, and the music button has no icons, so its on and off looks are identical.

The scene builder creates the settings pane, wires its close button and url invoker, and then deactivates its game object. It probably starts inactive because it is a pop-up. That inactivity probably keeps its startup code from running, so settings saved in a previous launch, including the music switch, would not be applied to MusicPlayer until the pane is opened. That still needs a look in the pane's code. I'll leave the pane active when the scene is built. What that does to the pane's visible state at launch also needs checking.

The MusicButton built here gets an Image but no m_onIcon or m_offIcon. With both null, asserting the image sprite is the same as either icon passes no matter what, so I'll give each a distinct Sprite. The test should run two launches on one data folder. The first checks that music starts on with the on icon, presses the button, and checks that "musicOn" is saved as false under "ui". The second checks that after a few frames music is still off and the off icon is shown.